Translated tooltips and messages are looked up under many different module categories, such as Module_NWDetailGraph, Inventory, Gui, ClientView and DatabaseMigration, even for the same key. We want one consistent category everywhere, so that texts are found reliably and the translation tables are simpler to maintain.

In this file, the follow and navigate buttons built for each child get their tooltips from GuiTranslation.Translate using the keys "NWDetailGraphShowButton" and "NWDetailGraphNavigateButton", both under ModuleType.Module_NWDetailGraph. Another view builds bar items with the same two keys but asks for them under ModuleType.Inventory. So one key is requested under two categories. The module argument seems to do no real grouping and mainly invites mismatches. I plan to move every call to ModuleType.MainApp and keep the keys as they are, rather than try to pick the "right" module for each call.

This is a project-wide sweep. It reaches the Pelletor port-name check, the ClientView save dialog, the Gui messages, the DatabaseMigration console output, the NetworkElement VLAN/PORT labels and the addon titles, and other call sites probably need a look as well. It is probably worth checking that the translation source registers these keys under MainApp too. A useful test would confirm that each of these keys, looked up under MainApp, returns a real translation and not the bare key.